On this report form, the personnel search box looks up departments, not personnel. It shows department names and pulls from the Department table, so a user cannot pick an individual person to filter the report. It should search personnel records, show the personnel identifier, and fill the adjacent personnel name field correctly.

The tsPersonnel search control looks like a copy of a department picker. Its TableName is "Department", its FieldDisplay is "DepartmentName", and its FirstFilter is a custom query that selects DepartmentCode and DepartmentName from Department, excluding the 'UnKnown' code. Whatever the user types or picks, the value comes from the wrong table. txtPersonnelName, wired through TextDisplay, gets a department name, and the report filter probably receives a department code where it expects a person.

I'm pointing the control at the "Personel" table (that spelling is probably the actual table name, so I keep it) and setting FieldDisplay to "PersonelID". I'm clearing FirstFilter rather than writing a personnel-specific query, because the department query, with its UnKnown exclusion, doesn't apply here. An empty filter should let the control use its default lookup on TableName, though I still need to check that the control handles an empty FirstFilter that way. FieldName stays empty, and the layout and text settings stay as they are. Whoever consumes tsPersonnel's value when building the report probably also needs a look, to confirm it expects a personnel ID. To test, open the form, search, and confirm personnel appear and that picking one fills txtPersonnelName correctly.